When a saved page is reopened in the designer, some item settings come back wrong. Items saved with a border come back without one. A background image set to Normal or Stretch in the property panel reloads with the wrong layout, because loading does not match the styles the panel's radio buttons offer. Only Tile shows as saved. Background image paths are also built with a hard-coded backslash, so they break wherever that is not the path separator. Reopening a page should show every item exactly as it was saved, on any platform, so designers can trust what they see.

When a page loads, the designer walks `TheWebPage.PageItems` and replaces each stored item with a fresh instance of its concrete type. It copies the stored values across one property at a time: `ParentItem`, `TextInformation`, `Width`, and `ImageFileData` for the Image and LinkImage branches. Then it calls `InitializeDesignerControl`, and after that it applies the background image to `o.DesignerControl`. `UseBorder` is not in that list, so every rebuilt item gets the default value. The border a user chose is silently dropped on reopen. The fix is to copy `UseBorder` with the other values in each of the four type branches. It has to be set before `InitializeDesignerControl`, since the comment there says that call expects every stored value to be in place already. The control probably reads the border setting while it is being built.

The background layout mapping is the second problem. The loader checks for `ImageStyle.Fit` and `ImageStyle.Scale`. The property panel's radio buttons offer Normal, Stretch and Tile, so a style chosen there never matches either check. It falls through to the control's default layout, and only Tile survives. I want the load mapping to follow what the panel shows: Normal becomes `ImageLayout.None`, Stretch becomes `ImageLayout.Stretch`, and Tile stays Tile. I will rewrite the comment so the next reader sees that the panel's radio buttons are the reference. The code that writes the style from those radio buttons still needs a look, to confirm it stores exactly these values and that no stored value is left with nothing to map to.

Third, the image path is built as `"images\\"` plus the file name. That hard-codes a Windows separator into a path relative to the working directory. I am switching to `Path.Combine("images", name)` here, and the same change is going into the property panel's background image picker and the site copy routine, which build the same folder paths. Doing it everywhere at once keeps the three places from disagreeing about where an image lives. I need to make sure this file imports `System.IO` so `Path` resolves.

One option is to pull the repeated copy-and-apply block out into a shared helper, since the four branches are nearly identical. I am not doing that yet. The branches differ in small ways. Only Image and LinkImage carry `ImageFileData`, and one branch assigns `TheWebPage.PageItems[i] = o` before applying the background while the others do not. Folding them together would mix a refactor with a behaviour fix. For now each branch gets the same three edits.

Some edge cases stay as they are. A null `BackgroundImageInformation` is skipped. A null `ImageFileName` still throws on `.Length`, as the existing comment warns. `Image.FromFile` still throws if the file is missing from `images` and still keeps the file locked while the image is in use. `Path.Combine` returns the second argument on its own if it is rooted. Stored names come from `SafeFileName`, so they should be bare names, but that is worth keeping in mind.

Tests should pin the round trip. Save a page whose items have `UseBorder` set and reopen it, and the border should still be set. Save items with Normal, Stretch and Tile backgrounds, and each should reload with layout None, Stretch and Tile. A background image placed under `images` in the test's working directory should load through the combined path. The new UI test harness around the site manager should make these checks easy to drive from a temporary directory.